The CSV report (F8) must list sales alongside customer counts for the current period and for the same period a year earlier. The customer-count path fills the item key by itself, so the sales path cannot reuse that logic. Both need the same key so that sales and customer rows line up.

Today subdtbDataTable_To_dtbKyaku does two jobs inside one method. It uses a large switch on intType to fill the key fields of gItemData from the result row: store, maker, item number, season, and sub1/sub2 depending on the colour/size grouping. It then reads KYAKU_KSUU and the store flags. The new sales pass has to build exactly the same key from its rows. Otherwise the sales rows will not line up with gdtbkyaku, and the lookup that treats a blank sub2 as "zzzzzzzzzz" will miss.

I'd rather not copy the switch into a second method and risk the two drifting apart. So I'm pulling it out into subItemKey_Set(intType, dROW), which both paths call. The customer method keeps its local arrays, calls the helper first, and then continues unchanged. Tests should check that sales and customer counts land on the same row for each colour/size grouping, including rows where sub2 is blank.